When the dial turns on or off, the whole object that holds the dial behaviour rotates, not just the knob that should turn. Only the designated knob part should rotate, both during the turn and at its final snapped pose. Also, while the dial is on but already heading to off, it should not run the turning animation early, which currently jumps ahead and can finish the turn too soon.

Today every rotation write goes to `transform`, the object the component sits on. That covers the per-frame `Quaternion.Lerp` in `Update` and the snaps to `startRot` or `targetRot` in `SetDialState`. Anything else under that object, such as a housing or collider, spins with the knob. I'm sending all four writes to `toRotate` instead, so only the knob part moves. Changing just one of them would make the knob jump when the lerp hands off to the snap. `startRot` and `targetRot` are probably captured from the knob's own local rotation elsewhere. I still need to check that they are read from `toRotate` and that `toRotate` is always assigned, or the two poses won't match.

The `Update` guard enters the turning branch whenever `dialState` is `On`, whatever `targetState` is. So if the target is already `Off` while the state is still `On`, the timer advances and the lerp toward `targetRot` runs outside `TurningOff`. When the timer reaches 1, it commits the state early. I'm tightening the guard to `On && targetState == On`, so turning off animates only in `TurningOff`. A test should toggle on, then off, and check three things: only the knob's local rotation changes, no rotation happens between the off request and entering `TurningOff`, and each end pose equals `startRot` or `targetRot`.